The internal members of the flow-document table cell class have names that say nothing about what they do. The flag for "this cell was suppressed" is called EnableQueue. The four border pen lookups are DisconnectPackage, FindConnection, FindPciture and CopyConnection, with a typo in one of them. The column-position lookup is ReducePane, and the vertical alignment getter is DisconnectPage. Anyone reading the image, form XObject or text cell code has to trace each call to learn its meaning. These members should carry names that state their purpose, with no change in behaviour.

The base cell class exposes a set of internal members whose names conflict with their own doc comments. GenerateContext is documented as "suppressed cells produce no content", so it is really a has-content check. GenerateOptions is the flag that records whether HorizontalAlign was set explicitly. ChangeForm records that Borders was set. EnableQueue marks a suppressed cell. ReducePane returns the cell's column index by calling the table's AttachTemplate. The four pen methods resolve the top, right, bottom and left border pens through the documented fallback order. DisconnectPage takes a column index and returns a PdfGraphicAlign defaulting to Near, so it resolves vertical alignment. The logic is sound; the only problem is that the names hide it.

I will rename each member to match what it does. HasContent, HorizontalAlignSet, BordersSet and Suppressed become the flags and properties. GetColumnPosition replaces ReducePane, and the table-side method becomes GetColumnPosition as well. GetTopPen, GetRightPen, GetBottomPen and GetLeftPen replace the four pen lookups, and GetVerticalAlign replaces DisconnectPage. I am choosing a straight rename over adding well-named wrappers beside the old members. Wrappers would leave two names for one thing, and the misleading names would still be there to be picked up again. ConnectEditor is also unclear, but I am leaving it as it is in this pass; it probably deserves a later look.

Several call sites have to change with this. The image and form XObject cells override GenerateContext, and those overrides must move to HasContent. Because they are marked override, a missed one fails to compile rather than quietly becoming a new member, which is a useful guard. The copy constructors in the image, form XObject and text cells set ChangeForm and GenerateOptions, and the split logic sets EnableQueue on the cell halves. Every height and draw routine calls the four pen lookups, often twice per side. The table class needs its method renamed too. I still need to search the project for string-based or reflection use of the old names, though I expect none for internal members.

No behaviour should change, so tests should confirm existing results stay the same. Border pen resolution should follow the same fallback order. Copies should start with the horizontal-alignment flag false and keep BordersSet from the source. A split should mark one half suppressed. Text cell height should still match the documented case: a 10 point font with margins 2 and 2 gives 14 without borders.